When the phone's auto-answering mode is on, an incoming call gets answered, but the caller never hears the greeting set in ccdex.ini. The greeting should play, the line should then be held, and the caller's message should be recorded under the account's message folder.

In this setup routine the phone selects the campaign, sets the campaign label, and then nests the message-recording path under NOSTATION, NOAGENT and MESSAGES. Nothing here fills vStrVoiceMessagesRingStart, so the auto-answer path probably has no greeting file to play. The agent desktop's InitChargesVariables reads that value from ccdex.ini, section "Queue", key "MesssagesWaveStart", so I read it the same way. I use IniFile on varRutaDatos & "ccdex.ini" and default to an empty string. I keep the key's misspelling because the ini files use it. I read it next to the recording-path setup, which is the other piece of answering-machine state, rather than at call time, where the file would be reread on every call.

Loading the greeting alone is not enough. The auto-answer branch also has to set vBoolOnAutoAnsweringCall and call AssignSelectedIncomingCallRemote before RemoteAnswerOnIncomingCall. What happens when the key is missing or empty still needs a look. A test should turn on gmboolvarAnswerMachineOn and ring the phone. It should then check that no incoming-call dialog opens, that the line goes to hold after the greeting, and that after BYE exactly one new message file for the caller appears under MsgRecPath.